Comparing two notifier settings sets with IsDifferent crashes with a NullReferenceException whenever one of the text fields is unset on the current object. This can be the ID, SMTP server, user ID, password, From, To, Cc or Bcc. Optional fields such as Cc and Bcc are often empty. The comparison should treat missing values as ordinary values and simply report whether the settings differ.

IsDifferent walks a nested chain of checks. It compares ID, then NotifyType and SMTPServer, PortID, RequiresAuth, UserID, PWord, SecureType, From, To and Cc. It returns the negation of the Bcc comparison when everything else matches. Each string comparison is an instance call such as this.Cc.Equals(orig.Cc). If the field on this object is null, the call throws before any comparison happens. Settings that leave optional fields like Cc, Bcc, UserID or PWord unfilled, which is probably common when authentication is off, therefore blow up instead of returning a result. A null on the orig side already works, because instance Equals returns false for a null argument. So the problem is specifically the receiver being null.

I'll switch every string comparison to the static String.Equals(a, b). It treats two nulls as equal and one null as unequal, and it keeps the existing ordinal, case-sensitive semantics. I'll leave the enum, int and bool comparisons alone since they use == and can't throw. Null-coalescing to empty strings would also avoid the crash, but it would make null and "" compare equal, which silently changes meaning. Tests should cover both sides null on Cc and Bcc (not different), null against a value (different), and a null ID on this object returning without throwing.